The signature-verification code in the PKI namespace is hard to read. Array copies carry fully qualified global::System prefixes and redundant (Array) casts on byte arrays. The code should be tidied into plain idiomatic C# so it is easier to review and maintain, with verification behaviour unchanged.

In this DSA-style verifier, the signature is split into equal halves rBytes and sBytes, each signature.Length / 2 long. Any odd trailing byte is ignored. Each copy is written as global::System.Array.Copy, with every byte[] argument explicitly cast to global::System.Array. The casts add nothing, because byte[] already converts implicitly to Array. The global:: qualifier only matters if something in the namespace shadows System, and these files probably already import System (at least one sibling does). So I can call Array.Copy with the arrays passed directly. Offsets, lengths and the halving stay exactly as they are.

The same noise shows up elsewhere. The RSA digest check uses Buffer.BlockCopy. The Ed25519 verifier uses Buffer.BlockCopy, SHA512 and Exception. That file needs a using for System.Security.Cryptography. I'll also inline its one-use comparison variable. Buffer.BlockCopy counts bytes and Array.Copy counts elements, and these are identical for byte[], so keeping each existing call is fine. Verification tests with known-good and tampered signatures, including an odd-length DSA signature, should still pass and confirm nothing changed.